Timestamps in the chat log use a 12-hour clock with no AM/PM marker, so a message at 3 in the morning and one at 3 in the afternoon carry the same time. Admins reading the log cannot tell when something was said. Each entry's time should be unambiguous, in 24-hour form, for both known and unknown players.

Each chat line is written with DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss"). The hh specifier is the 12-hour hour, and the format has no tt designator, so every afternoon hour looks like a morning one. There are two write paths. The normal one looks up the player's name and team. The catch branch writes " - " when the lookup fails. Both use the same format string, so both have to change. Otherwise lines for unknown players would drift from the rest.

I could add a tt suffix, but AM/PM text depends on culture and makes lines harder to compare by eye. Switching to HH fixes the problem in two characters and matches what I'm doing elsewhere: report file names and the in-memory RCON chat stamps are moving to HH too. The date part, the "(Team)" check and the rest of the line layout stay as they are. With HH, midnight prints as 00 and noon as 12. A test should fix a time such as 15:04:05 and check that both the found-player path and the fallback path print "15:04:05".